The DesignerUI code that reads a virtual table's query to add its fields, and the one that builds the "no primary key" message, refer to a query parser and a licence manager by names that do not resolve from this namespace. It should build and behave exactly as before.

Right now the virtual-table path passes virtualTableDef.GetQueryDefinition to TableDefinitionRoutines.GetQueryDefinitionFromXmlStr to get a QueryDefinition. The read-only message code refers to Licensing.LicenseManager without qualification. Inside Namespace DesignerUI, neither name reliably points at the intended Designer types. The helper files around this code already use full Designer.* names, such as Designer.SchemaManagement and Designer.ApplicationFunctions. So I will parse with Designer.V.QueryDefinitionParser.Parse and write Designer.Licensing.LicenseManager in full. I prefer that to adding Imports, which could create new ambiguities elsewhere in the file.

I still need to check that Parse takes the same XML string and returns a QueryDefinition. I also need to check how it handles an empty or malformed query compared with the old routine, because the alias loop that fills DBTables depends on its result. The feature check itself stays the same; only the type it names is written in full. A test should confirm two things. First, a virtual table that joins an aliased table to a normal table through a foreign key still gives one DBTables entry per alias. Second, the message text is unchanged in both branches of the feature check.